The segment model files in MotionLib.CNC.Segments import namespaces they no longer use. These are leftover helper, networking, download and service imports. They clutter the files and hide which packages each segment actually depends on. Each file should import only what it needs and still build the same way.

This segment file, one with an IsSegmentValid range check and two program builders, imports PCSuiteCommons.Helpers, SyvaZo.DownloadHelpers, PCSuiteCommons.NetHelpers and PCSuiteCommons.Services. Nothing in it appears to draw on them. The shared segment logic (type table, push commands, validation, XML) probably now lives in a static helper inside MotionLib.CNC.Segments itself, so the segment classes reach it without extra imports. I will drop those four usings and keep the rest, including the static CommAPIWrapper import, the MessageProperties alias and QualaTix. Those still look used, though I should confirm. The sibling segment files get the same cleanup, and in some of them the static import is only moved.

I could run a blanket "remove unused usings" across the project. That risks dropping imports that extension methods need, so I prefer to check each file by hand. Behaviour should not change. The real check is that the project compiles without new warnings or ambiguous-name errors. The existing segment tests should then pass unchanged, especially GetDescription output and the program-text headers.